The enable-manager-view action in the project management UI still points its Yes/No question dialog at the old desktop-platform location of the dialog button options. Those options now belong to the shared platform command-bar interfaces, so these actions should build against that location and still ask a plain Yes/No question.

Right now the enable-manager-view action builds a QuestionDialogData with an empty title, the StringResources.EnableManagerView_Question text and no don't-ask-again check. It sets Buttons by spelling out Garletor.Desktop.Platform.Buttons.YesNo in full, and then shows the dialog through _displayService.ShowDialog. The button options are probably now provided from Garletor.Platform.Interfaces.CommandBars, so that hard-coded path ties the action to the old place. I'll import that namespace and use the short Buttons.YesNo, which reads the same way as the other actions in this namespace. One of them needs the same import.

The file still imports Garletor.Desktop.Platform. If a Buttons type remains there as well, the short name becomes ambiguous and won't compile. I need to confirm the old type is really gone, or pick one explicitly. A test should check that the dialog still receives YesNo buttons, the same question text and ShouldShowDontAskAgainCheck set to false.